The urawaza play menu can crash when its movie is already gone. This happens if the movie's end callback runs after the movie was destroyed, or if the menu tries to pause a movie that no longer exists during play mode. Both paths should quietly do nothing instead of throwing.

When a movie-type urawaza plays, the code creates `m_movie` through `MovieRotation.CreateMovie`. It hands over a completion lambda, and that lambda calls `Destroy(m_movie.gameObject)`, restores BGM_001 and sets the mode back to Idle. Elsewhere, while the mode is `ePlayMode.Play` and the type is Movie, the code calls `m_movie.PauseMpvie()` without checking anything.

Either path throws if `m_movie` is null or already destroyed. Unity's overloaded null check treats a destroyed object as null. That can probably happen if the callback fires after the movie has been torn down, or if the pause runs before creation finishes or after cleanup.

I'm adding null guards at both places rather than restructuring the lifecycle. In the callback, only the Destroy is skipped. The BGM restore and the reset to Idle still run, so the menu never gets stuck in Play. In the pause path I break out of the switch early. I haven't confirmed what the sound branch does when its player is missing. A test should cover the callback running with a missing movie and still reaching Idle with menu music, and a pause in Play mode with no movie not throwing.